Saving and loading settings is fragile. If settings are saved before a language has been chosen, nothing is written, and nothing reports the failure. If a font picked for the date or time display is later uninstalled, reading that font throws instead of falling back to a usable one. A save that fails partway can leave a truncated settings file. An empty screen or folder list in the file can derail the loading of the rest of the settings.

Settings should always save, should load back cleanly, and should never lose a good previous file because one save went wrong.

Today `_cultureInf` starts as null and is set only when a valid code is assigned to `LangCode`. The `LangCode` getter dereferences it. `SaveSetting` reads that getter, so a save before any language is assigned throws, and the bare catch hides the error. The file is then simply not written. The simplest fix is to start the field at `CultureInfo.CurrentCulture`. A null check inside the getter would only cover this one reader, while `LangInfo` in the other settings class returns the field as is. That class has the same null default, and I'll give it the same initial value.

`DateFont` and `TimeFont` call `First` against `App.FontList`. A stored name that no longer matches any entry's `Source` throws `InvalidOperationException`, and nothing checks a name read from the file against that list. I'll switch to `FirstOrDefault` and fall back to `SystemFonts.MessageFontFamily`. That returns a real family, and it keeps the stored name untouched in case the font comes back.

`SaveSetting` currently opens the target path directly with `XmlWriter.Create`. An exception mid-document leaves a partial file behind. I'll build the document in a `MemoryStream` and write the bytes with `File.WriteAllBytes` only after the writer is disposed, so the bytes are complete. I considered a temp file plus rename, but the document is small, and memory avoids leftover temp files. The final write itself can still fail, though a partial document can no longer reach disk. `MemoryStream` and `File` need `System.IO`; the file currently qualifies `System.IO.Path`, so the usings need a look. The other class uses a using declaration, so its writer is not disposed before the write; there I must call `Flush` first.

On load, `ScreenParam` and `FolderParam` skip only an `EndElement` node. A self-closing empty element is a start node with no end tag, so it probably reaches the nested read loop, which waits for an end tag that never comes and swallows the siblings that follow. Adding `reader.IsEmptyElement` to the skip condition handles this.

Tests should cover these cases:
- A save with no language assigned still produces a file.
- A font name missing from `App.FontList` yields the message font.
- An empty `<ScreenParam/>` followed by other settings loads those later settings.
- A save that throws midway leaves the earlier file byte-for-byte intact.